Building a layout from several selected gallery captures, such as before-and-after, has to keep working now that the capture template's parameters are being renamed to say what they actually hold. Each capture's window title, or its file name, and its app name must still land in the right place.

The gallery bulk operation builds a template with `CaptureTemplate.Create(kind, captureCount: files.Count)`. It then calls `FillSlot` for each capture, passing `title:` set to the window title (falling back to the file name) and `appName:` set to the app name. These are named arguments, so once the template's parameters take new names, this call site stops compiling. The fix is to bind to the new names. The count goes to the slot-count parameter, the title-or-file-name goes to the heading, and the app name goes to the caption. I keep named arguments rather than switching to positional ones, because positional arguments would quietly misbind two adjacent strings if their order ever shifted.

Nothing else in the method changes. The two-capture requirement for before-and-after stays. The loop still stops at whichever is smaller, `files.Count` or `template.Slots.Count`. Cancellation is still checked on each capture. Any other callers of `Create` and `FillSlot` probably need the same update and still need a look. A test should pin that a capture without a window title gets its file name as the heading, and that the app name shows up as the caption.